Closing the main window that start-up opens should end the program with exit code 0, and nothing else should, so that a message box closed during start-up still leaves the exit code that Startup set. Today shutdown depends on whichever window WPF treats as main.

Right now the app starts in OnExplicitShutdown, so a message box closed during bootstrapper.Startup does not end the program early. After Startup returns, it switches ShutdownMode to OnMainWindowClose. That hands the decision to WPF, which ends the program when whatever Application.MainWindow is at that moment closes. Other code could probably reassign MainWindow later, so the program would end on a different window than the one start-up opened. Having one rule for the whole run is easier to reason about than changing modes partway through.

Instead I keep OnExplicitShutdown for the whole run. Once Startup has run, I subscribe to the Closed event of the window it leaves in app.MainWindow and call app.Shutdown(), which exits with 0. This relies on MainWindow being non-null after Startup, and I still need to check that every Startup path sets it. A test should confirm two things: a start-up message box keeps Startup's exit code, and closing the main window ends the program with 0.